The scene-building code for the ridge, the massed ranks and the red army on the slope uses short, cryptic local names that make it hard to read and easy to misread. The cube mesh is held in variables whose names suggest a capsule. The cookfire-light counter and the rank counter have opaque abbreviations, and one loop index is abbreviated where the other is spelled out. Please rename these locals so that each name says what it holds. Nothing the player sees may change: the same lights, meshes, actor names and placements.

This part of the scene builder creates a ridge full of soldiers. It scatters eighteen cookfires, and a counter named `br` decides that only the first seven get a point light. The comment already explains this, but `br` reads like "brazier" and says nothing about counting lit fires. Further down, a throwaway cube primitive is created only to get its shared mesh. That mesh goes into `capM`, and the object is called `cap`. Both names suggest a capsule, so a reader could easily think the ranks are built from capsules when they are built from cubes. The block grid loops over `rw` and `col`: one index is abbreviated and the other is not. On the slope, `cr` numbers the red actors "Rank0", "Rank1" and so on, and its name gives no hint of that.

Nothing is broken. The problem is readability. The cube/capsule confusion matters most, because the scale factors passed to `Matrix4x4.TRS` (0.55 by 1.8 by 0.45 for a man, 0.06 by 3.6 by 0.06 for a spear) only make sense for a unit cube. The comments about standing 0.9 up and the spear spanning 0.8 to 4.4 also assume a cube. A name that says capsule invites someone to "fix" the offsets.

I'll rename the locals in place: `br` to `lit`, `cap`/`capM` to `cube`/`cubeMesh`, `rw` to `row`, and `cr` to `rankNo`. I considered going further, for example pulling the cube mesh into a shared helper or the light-count limit of 7 into a named constant. But that changes structure, and the request is only to make the existing code say what it does. The comment above the cookfire check already names the seven, so a constant isn't needed to understand it. The same kind of cleanup is happening alongside this in other scene code, where `lp` becomes `heroPos` and `sv` becomes `save`, so a plain rename keeps the style consistent.

The edge cases are all about scope. C# forbids a local that shadows another local in an enclosing scope, so I need to check that `row`, `lit`, `cube` and `cubeMesh` don't collide with names already declared in the same method or an enclosing block. The later red-ranks loop also declares `row`. That is probably a sibling scope and therefore fine, but the compiler will confirm it. The post-increment in `lit++ < 7` must stay exactly as it is, so the count of lit cookfires stays at seven and doesn't drift by one. `rankNo++` has to stay inside the string concatenation, so the names remain "Rank0" onward in the same order. The calls to `rng` must keep their order, because every later placement depends on the random sequence.

Nothing outside these methods should need to change, since all of these are locals. Anything that finds actors by name, such as "Rank" plus a number or "Cookfire light", is unaffected because the strings don't change. The `Destroy` call still takes the same object, and `sharedMesh` still feeds every `CombineInstance`.

For verification, the best test is that the built scene is identical before and after. It should have the same number of `pitBraziers` entries (seven), the same combined meshes for the red ranks, the escort and the spears, and the same actor names and positions for a fixed seed. A snapshot of the object names and transforms under the scene root, compared across the rename, would pin that down, and a clean compile covers the scoping concerns.